The friend test asserts that re-accepting a rejected request returns INVALID_ACTION. We now want the recipient to be able to change their mind, so a rejected request can still be accepted. The test must stop enforcing the old rule so it matches the intended behaviour.

The test currently runs this sequence: `b` rejects the request, and then `a`'s request list shows state 1. Next, `b` tries to accept the same id and expects `CodeDefine.INVALID_ACTION`. After a one-second delay, the test checks that both friend lists are empty. The expectation is that a declined request can never be reopened. Since we are relaxing that rule, the `INVALID_ACTION` assertion and its comment are wrong and need to go. With that assertion gone, the test never exercises a second accept on a declined request, so the empty-friends checks that follow still hold unchanged.

I could replace the assertion with a successful accept. That would turn the later zero-length friend checks into non-empty ones and mix two behaviours into one test, so I am dropping it instead. The server-side `HandleRequest` logic for declined requests probably still needs a look, and the reopen path would be better covered by its own test.